SceneLoader builds a set of placeholder collections so that their generic types are kept for serialization. The string-to-nullable-int one is created from a JSON library's internal utility wrapper and not a plain dictionary. That ties this code to library internals that probably do not compile or resolve reliably. It should use an ordinary dictionary of string to nullable int.

In SceneLoader, a group of local variables is created only to reference generic collection types such as List of PaletteData, List of BlockRecord and dictionaries keyed by string. The nullintDependencies entry is built as Newtonsoft.Json.Utilities.DictionaryWrapper of string and int?. That type lives in a utilities namespace of the JSON library and is probably not meant for outside use. It is likely internal or could change between library versions, so constructing it here is fragile and may break the build. What the code really needs is the concrete Dictionary of string to int?, which is what deserialization would create anyway.

I'll replace it with a plain Dictionary<string, int?> and leave the other entries alone, including the Sirenix DictionaryFormatter one. List is already used unqualified a few lines above, so System.Collections.Generic is already imported. A quick check is that the project compiles and that a string-to-nullable-int payload still deserializes in a build.